When Cn² varies with altitude using the Hufnagel-Valley model, we have no test that the Fried parameter and Rytov values come out finite. We also have no test that Propagate actually regenerates the phase screens for that profile. The licensed tests should cover both, so a regression in the altitude-varying path gets caught instead of silently yielding NaN or stale screens.

Right now the `Ui.Propagate` helper calls `button_Propagate_Click_1`. It then pumps messages until `button_Propagate` is enabled again and `timer_Propagation`, `timer_Phase_Plates` and `timer_Done` have all stopped. A test only gets control back after the whole run is over. I want to check that `IndexDistributions` has been replaced with new screens at the start of propagation. By the end of the run that array has probably been touched further, and a comparison there would not tell me whether the click itself rebuilt the screens.

So I'm adding an optional `started` callback, defaulting to null. It is invoked right after the click handler returns and before the wait loop starts pumping messages, which means before any of the run's timers can tick. Existing callers pass nothing and behave exactly as before.

In the Hufnagel-Valley test I'll set the source and target altitudes to 100 and 3000. I'll assert that `label_Fried` and `label_Rytov` parse to values that are neither NaN nor infinite. Then I'll clone `IndexDistributions`, propagate, and assert in the callback that the live array differs from the clone.